The Power Transfer Phase test cases under V_1_3_3 still refer to the old enum member names for section IDs, phase types and message types, such as SectionID.Power_Transfer, Phase_Type.Power_Transfer and MsgType.RP. The shared framework enums now use different, longer names. This test case, which checks RP packets in the Power Transfer phase for test case 25, needs to use the current names so the project builds again. It should keep looking for the same phase and the same received-power packets, and its status messages and results should not change.

This test starts test case 25 with a TypeA17 coil and then looks for a Power Transfer phase that contains an RP message. It gathers every RP packet in that phase and builds a status-message list in which the second element waits for an RP packet. To do this it refers to SectionID.Power_Transfer, Phase_Type.Power_Transfer and MsgType.RP. Sibling test files are being updated to SectionID.Power_Transfer_Phase, Phase_Type.Power_transfer_Phase and MsgType._24_bit_Received_Power, so the old names no longer exist in the shared enums. Until this file is updated it will not compile.

The fix is a rename only. Wherever this file uses the section ID, the phase type and the RP message type, it should use the new members. That covers the StartTestCase_V_1_3 call, the GetExpectedQIphase lookup, the GetListOfSimilarPacketsinPhase filter and the StatusMessageElement built in the status-message setup. I could add aliases in the enums instead, but the other test files are being moved to the new names, so this file should match them.

MsgType.Comm and MsgDecodedEnum.AdPingMode_U8Val stay as they are here. Whether those names were also renamed still needs a look in the enum definitions. One sibling file keeps MsgDecodedEnum.RP unchanged, which suggests that the MsgDecodedEnum member names were left alone. The casing of Power_transfer_Phase, with a lowercase "t", really does differ from SectionID.Power_Transfer_Phase, so I have to copy each name exactly.

Behaviour should not change, provided _24_bit_Received_Power means the same RP packet the old member did. That is worth checking against its numeric value or its decoding. A test should show that the phase lookup still finds the Power Transfer phase on a capture that contains RP packets, and that the RP list it collects is the same as before. The null path, where no such phase is found, should still fail phase entry. The status message should still be triggered by the received-power packet.